When a distribution table holds a text value containing the separator or a line break, the flat output file gets extra columns or broken rows, so downstream readers misparse it. Such values should come through intact, and every row should keep its column count.

Right now the Distributor writes each value from row.ItemArray straight to the writer, with no quoting or escaping. Its own comment admits the flaw: a value containing the separator or a newline shifts the columns. So "Acme|Co" with '|' as separator turns into two fields, and "A\nA" splits the row in two. I'll use the usual delimited-file convention. A text value containing the separator, a double quote, '\r' or '\n' gets wrapped in double quotes, and its inner quotes are doubled. Everything else is written unchanged, so existing output stays byte-for-byte the same. That matters because other consumers may rely on it. I only check string values. Non-string items, such as numbers, go through as before. Null or DBNull values fall back to the original object.

The test should build a table with "Acme|Co" and "A\nA", write it through FlatFileWriter, and compare the whole file text. Reading line by line would hide the embedded newline. The expected output has both values quoted, the '\n' kept inside the quotes, and Environment.NewLine as the row terminator. The header is unquoted, as before. Whether the header path needs the same quoting probably still needs a look.